The count inputs on the oral, eye and ENT exam page, like those on other student health-exam pages, pass parameters the InputExNumber component no longer exposes, and some usings no longer resolve. The pages should build again and still keep counts from going below zero.

This page wraps InputExNumber<int?> in a helper, and the helper passes Min = 0 so counts cannot go below zero. The component's parameter surface has changed. Other pages pass IsAllowNegative instead of MinNumber, Class instead of InputCss/CssClass, ReadOnly instead of IsEditable, and Decimals instead of Digits. Blazor reports unknown parameter names only at render time, not at compile time, so a leftover Min would probably fail when the page opens. For a count field the matching setting is IsAllowNegative = false, which keeps the "no values below 0" intent stated in the comment. The Struct import also needs to become a static using, because Struct is a class with nested members, not a namespace.

I am doing the same swap on the scoliosis ATR inputs and other pages. A test should render this input, check that it accepts zero and positive counts, and check that it rejects a negative entry.